TCP network logging does nothing today. When a client station logs a contact, the record it sends is empty, the server turns what it receives into a blank contact, and it never saves that contact to its log file. Every field of a contact needs to travel over the network intact, including text with angle brackets, ampersands or quotes and exact frequency values. The server then has to save the contact and keep its own list in step with the file, as it does for contacts logged locally. Without this, multi-station contests lose every contact logged at the clients.

All three methods of NetworkLogging are stubs. CreateStringRecord returns an empty string, CreateQSORecord returns a fresh VariablesQSORecord, and CheckFileAndSaveRecord reports "None" without touching the file. The network class now frames each message as a record ending in "<EOR>", so the contact text has to fit inside one such record. It must not be able to produce a closing tag or "<EOR>" of its own.

I'll serialise by reflection over the public fields of VariablesQSORecord whose names start with "fld", and write each one as an upper-cased tag pair. Listing the fields by hand would drift every time the record gains a field. Reading them once into a static array keeps the order stable for both directions. Values go through SecurityElement.Escape, so < > & " ' can't close a tag or the record. Doubles use the "R" format with the invariant culture so frequencies survive exactly and a comma-decimal locale can't corrupt them. Everything else goes through Convert.ToString with the invariant culture. For reading I'll reuse StringFunctions.ParseFieldInXMLRecord and StringFunctions.TryParseStringToDouble instead of a second parser. String fields are set directly. Any other type is parsed as an int with the invariant culture. That assumes the record has only string, double and int fld fields, which I still need to check, because SetValue with an int on a bool or enum field would throw.

Unescaping has to replace "&amp;" last. Otherwise a literal "&lt;" in the data, escaped to "&amp;lt;", would come back as "<" instead of "&lt;". A field missing from the record parses to whatever ParseFieldInXMLRecord returns for an absent tag, so an int field falls back to 0 when int.TryParse fails.

For saving, I want to follow what the saving thread already does. The server calls MainWorker.AddRecord with the record, then asks DetermineLastIndexNumberEntered for the key the file gave this call, date and time-on. If that key equals fldPrimaryKey, the list already agrees and the answer is "None". If the file's key is lower, I reload the whole file with OpenLogFile and answer "Open". Otherwise I call UpdateLogFile and answer "Update". Whether AddRecord's second argument of 0 means what I expect still needs a look.

Tests should round-trip a record with every field set, including text holding "<", "&", quotes, "&lt;" and "<EOR>", plus a double with many digits under a non-English culture. They should also confirm that a contact logged at a client station ends up in the server's list.